The CCJ parser tests fail on Linux and macOS. Every test opens its sample job file through a relative path written with Windows backslashes, such as .\TestData\Color_Basic_Job.ccj. On a non-Windows runner the backslash is not a directory separator, so the file is never found and the parser throws before any assertion runs. The tests should find their TestData files on every platform, so the suite can run in cross-platform CI and on developers' non-Windows machines. What each test asserts about the parsed data should stay exactly as it is.

Each test in this fixture builds a CCJParser from a verbatim string literal such as @".\TestData\Drupa Box Demo Tints - Copy.ccj". Four sample files are used: the Drupa Box tints file, FullHouse_CC31b13.ccj, FullHouse_WholePercents.ccj and Color_Basic_Job.ccj. The assertions then cover job name, illuminant, observer, measurement condition, inks, paper, gray balance, overprints, tint percents, color bar patches and target tolerances. None of that logic is the problem. The problem is only the path string handed to the constructor.

On Windows the runtime accepts backslash as a separator, so these paths resolve relative to the working directory. On Unix-like systems a backslash is an ordinary filename character. The whole string is then read as a single file name in the current directory, and it doesn't exist. Every test that depends on loading a file fails at construction, so the suite says nothing about the parser on those platforms.

There are a few ways to fix this. One is Path.Combine("TestData", name), or a shared helper that builds the path, perhaps anchored on TestContext.CurrentContext.TestDirectory. That is tidier, but it changes the shape of every test and brings in a new helper. The smaller change is to write the literals with forward slashes, like ./TestData/Color_Basic_Job.ccj. .NET accepts forward slashes on Windows as well as on Unix, so one literal works everywhere and each test stays a one-line edit. I'm choosing that. Anchoring on the test directory would also guard against a runner whose working directory differs from the output folder. That is a separate question, though: the current tests already assume the working directory holds TestData. I'm not changing that assumption here, and I'm not claiming it always holds.

The FullHouse_CC31b13.ccj test is a special case. It wraps the constructor in a try block and catches CCJParseException, apparently because that file is expected to fail parsing. On non-Windows runs with the old path, it probably fails for the wrong reason: a missing file raises a file-system exception rather than CCJParseException, unless the parser wraps it. That may need a look in the parser. With a real path, the test exercises the parse failure it was written for. It is worth confirming that this test still passes on Windows and behaves the same way on Linux.

Every occurrence in the fixture has to change, including ones in hunks outside the obvious block, such as the Colorbar and TarTol tests, or some tests will keep failing on one platform. The file names themselves, including the spaces in "Drupa Box Demo Tints - Copy.ccj", stay as they are. Those spaces are fine in the literal. Case matters on Linux, so the TestData folder name and the file names must match the casing on disk. I should check that against the project's copied content and the build settings that put TestData next to the test binaries. Other test fixtures in the project probably use the same backslash pattern and should be searched too, though this change touches only this one.

For verification, running the existing tests is the check. The assertions stay exactly as they are, so passing on both Windows and a Unix runner shows the paths resolve and the parsed values are unchanged. No new assertions are needed. What matters is that every test in the fixture reaches its assertions on every platform instead of stopping at file loading.